In the report's BeforePrint handler, the margin setup uses a throwaway local variable only to copy the current margins and assign them straight back. This adds noise to a handler that is already cluttered. It should read as a single direct assignment, with printing behaviour left exactly as it is.

In rptPolicy_BeforePrint I build a new System.Drawing.Printing.Margins from this.Margins.Left, Right, Top and Bottom, store it in a local called margin, and then assign that local back to this.Margins. The local has no other use. I can construct the Margins object inline in the assignment and get the same effect: a fresh Margins instance holding the same four values. Because the values are copied from the current margins, the margins stay where they are either way. I am keeping the new-instance assignment rather than dropping it, because reassigning the property may matter to the report engine, and I don't want to risk changing behaviour in a cleanup.

The rest of the handler is unchanged. It still sets PaperKind to Custom twice around setting Landscape to true. That repetition looks redundant, but it is outside this change and should be looked at separately. No other code depends on the local. A useful check is to print the report before and after and confirm the margins and landscape orientation match.